The menu and game-over GUI script, like the raid boss controller, has accumulated needless clutter. Countdowns are written as `-=1* Time.deltaTime`. The game-over button positions go through throwaway locals with odd, non-ASCII names such as `getPição` and `getPição2`, each holding the same expression. This makes the code harder to read and edit, and the non-ASCII identifiers can trip up some editors and tools. The wanted outcome is a tidier script whose on-screen behaviour is exactly the same.

In this GUI script, `timeBlink` and `timeOpenNewGame` count down in their else branches by subtracting `1* Time.deltaTime`. The multiply by one adds nothing, so plain `-= Time.deltaTime` is equivalent. This holds at all three sites: the blink toggle that flips `size_add`, the new-game delay, and the room 3 raid/normal mode delay. In the game-over block, `RETURN_tuch` and `BACKMENU_tuch` each get their y set from a local (`getPição`, `getPição2`). Both locals hold the same `-GOtimeMove/250/2`. The names are unclear and non-ASCII, and each is used exactly once, so the expression can go straight into `returnPos.y` and `backMenuPos.y`.

I could instead compute the value once and share it between the two buttons. But it is a trivial expression, and keeping it inline with the existing comment about the rise from -1.6 to 0 reads more directly. The integer-versus-float behaviour of `/250/2` depends on how `GOtimeMove` is declared. Because the expression itself stays the same and is only moved, that behaviour is unchanged either way. The read-modify-write pattern on `transform.position` through a `Vector3` copy stays as it is, because that is how Unity requires position components to be changed.

I am applying the same kind of cleanup in the raid boss controller. There I am folding single-use locals into direct assignments and dropping a stray double semicolon. Other scripts probably carry the same `1*` pattern and are worth a look. No logic changes here. A check should confirm that the blink timing, the delay before room transitions, and the game-over buttons' rise from about y=-1.6 to 0 all look as they did before.